Every wrapper that calls into native code through `il2cpp_runtime_invoke` hands over its exception slot by `ref`. That says the native side might read a value from the slot, when the slot only ever carries back an exception pointer. Callers such as `Awake`, `OnDestroy`, `CheckShouldOpen`, `OnWallDestroyed` and the constructor here must keep a zeroed local just to satisfy the compiler. I want this parameter declared as what it is, an output. Every call site across the project should be consistent with that, so that anyone reading or writing these wrappers sees the intent directly.

Each wrapper in this class follows the same pattern. It checks that `this` maps to a live native object, declares `IntPtr exception = IntPtr.Zero`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this` and an argument array. The argument array is null for parameterless methods and a one-slot stackalloc for `OnWallDestroyed`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The last argument is passed `ref`, even though the wrappers never use whatever value they put in. The slot exists only so the native runtime can report a thrown exception, which the next line turns into a managed throw.

The problem is the contract rather than the behaviour. A `ref` parameter tells readers and the compiler that the value flows in both directions. So every caller must definitely assign the local first, and anyone reviewing the binding has to ask whether native code might read a stale pointer. Declaring the parameter `out` states the real direction. For a blittable `IntPtr`, the pointer handed to native code should be the same either way, though I still want to check how the binding declares it.

I could leave the binding alone and add comments explaining that the initial value is ignored. That documents the intent without enforcing it, and the other wrappers I'm touching would still carry the misleading signature. Changing the binding's last parameter to `out` is the direct fix. C# will not accept `ref` at a call site when the parameter is declared `out`, so every caller has to switch in the same step. That includes this class, the `AmmoItemData` accessors, and the mob action states such as `ReachTransformMobActionState`, `RequireMedicalTreatmentMobActionState` and `MoveToMountableFiringWeaponMobActionState`. Some of those name the local `ex`, `exc` or `intPtr`, or type it as `nint`, but the edit is the same keyword swap everywhere. Further files use this pattern too, and the build will flag any I miss.

One edge case matters. `out` on the managed side does not guarantee that the native function writes the slot on success. If it only writes when something throws, the managed value must still start as zero, or `RaiseExceptionIfNecessary` could see garbage. I'm keeping the existing zero initialisation of the local in each wrapper for that reason. It is redundant to the compiler but cheap insurance at the native boundary, and the other files keep their `default(IntPtr)` and `default(nint)` initialisers too. The discarded `ptr` results in the void methods and the unused leading `Il2CppObjectBaseToPtrNotNull(this)` calls stay as they are.

A test should pin down two paths through one of these wrappers. When the native method returns normally, no managed exception appears. When the native method throws, `RaiseExceptionIfNecessary` surfaces it as a managed exception, for example from a setter that rejects its value. A compile of the whole project also acts as a check here, because any caller still passing `ref` will fail to build.